On a first run, when no level has been saved yet, the game should behave as if the player is on level 1. The join screen should show "01", and the level display in the first level should read "01", rather than treating the missing level as 0.

Both places that read the saved level call PlayerPrefs.GetInt("current_level"), and a missing key reads as 0. The setup screen formats that value with D2, so a fresh player probably sees "00". HandleGameDescriptor.LoadLevelNumber only falls back to 1 when currLevel is greater than maxLevels, so 0 passes straight through into copyOfCurrLevel. The existing join-screen test hides this because it writes current_level = 1 before playing.

I'll treat any value below 1 as level 1 in both readers, next to the existing reset for levels beyond maxLevels. I prefer this to writing a default key at startup, because it leaves the saved data alone and also covers a stored 0 or a negative value. In the same setup-screen loop I'll stop P1_Back from starting a second load in the frame that already started one.

The test should drop the SetInt call so it models a true first run. It should check that levelText shows "01" and that the digit sprites are drawn. After Return and the wait, it should check that FullGameLevel1 is loaded and that LevelNr shows "01". LevelNr is probably filled from the value in HandleGameDescriptor, which is worth confirming.